Importing styles from SpreadsheetML 2003 files goes wrong in three places. The default number format carries a trailing space. Cells are unlocked when no protection attribute is given, although Excel locks cells by default. Negative text rotations come out as the wrong angles. All three should match Excel's semantics so that imported workbooks look and behave the same as in Excel.

When the number table has no entry 0, the reader adds a NumberData whose FormatCode is "General " with a trailing space. That will not compare equal to the built-in "General" code. Protection parsing reads "Protected" with a fallback of false. As a result, every style that has a Protection element but no Protected attribute ends up unlocked, while Excel's default is locked. I'll change that fallback to true and leave HideFormula defaulting to false. I should also check whether styles with no Protection element at all go through a different path.

For Rotate, the code adds 180 to negative values. That turns -45 into 135, but -90 becomes 90, which collides with +90. The stored convention is probably 91–180 for downward angles. So negatives should map to 90 minus the angle: -45 gives 135 and -90 gives 180. The comment needs to be reworded to match. Tests should pin down "General" with no space, Locked being true when Protected is missing, and -45→135, -90→180, while 0 and positive angles stay unchanged.